The tests that check achievement reporting on a crash are muddled. The Jobs test re-checks the PERSEVERANCE counting rule that the Rules tests already cover. It should check that a signed-in crash reports and stores the achievements that were reached. The signed-out case should be its own test, so each test covers one behaviour.

Right now ACrashReportsTheAchievementsThatWereReached crashes twice with 0 and checks that PERSEVERANCE does not appear. It then crashes with 0 again and expects ACHIEVEMENT_ID_PERSEVERANCE, and checks perseverance_flag. That is really a test of PERSEVERANCE's threshold, and that belongs with the Rules tests, which already check PERSEVERANCE after a series of crashes. I'm moving the perseverance_flag assertion there. In Rules, OnlyASignedInPlayerReportsAndStoresAchievements is a theory over editor that mixes the signed-in and signed-out paths.

I'll split the responsibilities. The Jobs test will use the same scenario as the theory: a tap, a pass, then Crash(10). It checks that CLOSE_CALL and NOVICE are both reported as "achievement unlocked" lines, and that closeCall_flag and novice_flag are both 1. The Rules test becomes a signed-out-only fact with editor: true. It asserts that closeCall stays 0, that no ReportProgress appears, and that both flags stay 0. Checking the two flags as one tuple keeps each assertion compact, and checking closeCall_flag as well covers storage of the second achievement too.